NPCs throw exceptions in two situations. The first is when a passenger NPC picks a passenger ship that has no dock to adopt as its shuttle. The second is when the NPC's roomID does not match any room known to Placement, for example a room that no longer exists, and it then looks up room contents such as the intercom for luggage or its room objects. Each of these should be handled quietly. A dockless ship should be skipped. A missing room should be treated as having no contents, so the NPC keeps its normal retry or wait behaviour and does not crash the update loop.

When fewer than 5 seconds of stay remain, the shuttle-adoption loop takes the first Passenger ship whose phase is before CloseGate. It then reads shuttle.Dock.gameObject right away, so a ship whose Dock is null throws. I'll add a check on Dock to the condition itself. That way a dockless ship is skipped and the scan moves on to the next candidate. If I adopted the ship and then checked afterwards, shuttle would be left set with no DockObj, and the NPC would stop looking for another ship.

The luggage step and GetRoomObjects both index Placement.Rooms with Placement.GetRoomIndex(roomID), and they call it on every pass of the loop. Judging by the guards being added in Dijkstra, GetRoomIndex probably returns -1 when no room matches, and indexing with that throws. I'll compute the index once into a local and make "ri > -1" part of the loop condition. A missing room then runs zero iterations. In the luggage case, no Intercom gets found, and the existing fallback should apply, where the NPC waits 3 seconds and tries again; I still need to confirm that this fallback runs when the loop finds nothing. In GetRoomObjects, tt stays empty and roomObj is simply cleared. Computing the index once also avoids the repeated lookups.

Dijkstra needs matching guards so that pathfinding to a missing room does no harm. This covers a negative roomId, a room with no nodes, and start or goal node indices of -1. In those cases it should send back an empty path, not throw. A test should load a save with a finished guest room, let a passenger arrive, and assert that it gets a path into its room. It should also assert that nothing containing "Exception" shows up in the log. A second case should give an NPC a roomID that does not exist, or a dockless passenger ship, and check that no exceptions are logged.